In AudioManager's CallBackPlayMusic, the local holding the downloaded clip's name is called audioEnum, though it is a plain string used as a dictionary key. That misleads readers into thinking it is an Enum_audio value. Rename it to reflect what it holds, with no change in behaviour.

CallBackPlayMusic takes the AudioClip from objs[0] and stores its name in a local string called audioEnum. It then uses that string as a key into dict_audio and dict_audioData. Only at the very end is it parsed with System.Enum.Parse into HotFix_Project.Enum_audio to call PlayMusic. Calling the string "audioEnum" blurs the line between the raw clip name and the parsed enum. That matters here because the method depends on the clip name exactly matching an Enum_audio member. I rename it to audioName, which says what it actually is.

I keep this to a pure rename inside the one method. I do not restructure the parse or switch the dictionaries to enum keys, because that would change how other callers fill dict_audioData. That would need its own look. Since the local is private to the method, nothing else has to change. Existing behaviour, including the isLoop lookup, removing the entry from dict_audioData, and the non-background replay, should be unchanged. A test only needs to confirm that a downloaded clip still plays with its recorded loop flag.